The administration tests each derive from a shared base class and receive the database fixture through its constructor. Helpers are spread across several places, for example SignIn.TestHost for request setup and raw Db.Open commands for SQL. I want one static test host that the tests draw their helpers from, so the test classes no longer need a base class. The web service test should follow the same pattern.

Right now WebServiceTests inherits from AdminTestBase and passes the DatabaseFixture into base(db). It imports WFM.DataService, probably because the base class or its helpers needed it. The sibling classes RolesTests and CompanyTests are being moved onto a static TestHost. That host sets the connection string and applies the web settings on every call, and builds the Autofac resolver whenever the fixture passed to it differs from the last one. It also exposes Admin, SystemCompanyID, AdminID and the request helpers. Leaving this class on the base class would keep AdminTestBase alive only for its sake.

I'll drop the base class and call Use(db) at the top of the constructor, before the HttpListener and port probe are set up. The constructor still takes the fixture, which xUnit's "Database" collection injects. IDisposable stays for the listener. A `using static` for TestHost replaces the base-class members, and the now-unused WFM.DataService import goes. I still need to check that every helper the test bodies call, such as Service or Unique, exists on TestHost. The existing WSDL method-listing assertions should pass unchanged.